The team setting cmdlet code has casts that appear to add nothing: the registry keyword and display name inputs are cast to String, and the Reset flag is cast to bool before being compared. This noise makes the code harder to read and may draw analyzer warnings. Remove it across the cmdlets while keeping query building and reset behaviour the same.

Today the team setting code builds its WQL filters with `IntelNetQueryObject.WQLWhereFormat`, and casts `szInput_RegistryKeyword` and `szInput_DisplayName` to String inside the value array. Those inputs are probably already declared as strings, so the casts change nothing. The Reset checks in the setting loop and in the conflict check near `bReset` cast `bInput_Reset` to bool before comparing it with true. I plan to drop these casts and leave the queries, operators and conjunctions exactly as they are. The same cleanup belongs in the DCB, VLAN and team removal cmdlets; in the DCB ones, `DeviceID`, `Name` and `MessageText` values are cast to String and then passed through `ToString()`.

The one real edge case is the type of `bInput_Reset`, so I still need to check its declaration. If it is a plain bool, removing the cast does nothing. If it is nullable, the old cast throws when the value is null. The comparison without the cast has different rules. `null != true` is true, so the team code would treat an unset Reset as "not reset". `false == null` is false, so the VLAN check takes the other branch. Tests should check that a missing Reset, `-Reset` and an explicit false all give the same results as before. They should also check that the built WQL strings for the keyword and display name paths stay the same.